The .NET wrapper classes check every native call's result against a bare literal 0 before throwing MTException. This is true for transforms, vectors, persistence, facets and the rest. Anyone reading or maintaining the wrapper has to know that 0 means success in the native API, and nothing in the code says so. The checks should read as comparisons against the named success completion code, so the intent is clear at each call site. Behaviour must not change: the same calls should succeed or throw exactly as they do now.

Each wrapper method in this class (SetAs, the RotAnglesRads, UnitScale and MTTimeStampSecs setters, SetRotAnglesDegs, RotateLocation, Concatenate, Inverse, NormalizeRotationMatrix, InBetween, Store, Restore) calls a Module1.Xform3D_* function. If the return value is anything other than 0, it throws MTException.CreateException(). The same pattern appears in the Vector, Persistence and Facet wrappers. The literal 0 is the native library's success code, but it is written as a magic number everywhere, so a reader has to know the native convention to see that "!= 0" means "the call failed".

I want each of those comparisons to name what it means. The project already speaks in completion codes, so I'll compare against CompletionCodes.OK. I'm keeping the inline "!= OK then throw" form rather than pulling it into a shared helper such as CheckResult(code). A helper would be tidier, but it would change every call site's structure. It would also add a stack frame to exception traces, and it would clash with the Store/Restore pattern. There, the result is captured in a bool inside the using block, and the throw happens only after the AnsiString buffer is released. A one-token substitution keeps that ordering intact and keeps the change mechanical and easy to review.

The main risk is that the substitution must be purely cosmetic. That depends on two things. First, CompletionCodes.OK must have the value 0. Second, the Module1 functions' return type must compare cleanly with it. If the native declarations return int while CompletionCodes is an enum, comparing an int to an enum member won't compile without a cast. So I need to check how Module1 declares these return types. Probably they already return CompletionCodes, or they need to be retyped together with this work. I also need to confirm OK is really 0 and not some other value a previous author chose for the enum. If it isn't 0, this would silently invert success and failure.

Other behaviour stays exactly as it is. Concatenate, Inverse and InBetween still allocate the result Xform3D before the native call and don't dispose it on failure. RotateLocation still pins both arrays with fixed across the call. NormalizeRotationMatrix still takes its own Handle parameter rather than using this.Handle. That parameter is odd, but it falls outside what I'm changing here. The Store and Restore paths still free the section-name buffer before throwing.

The same replacement has to be made across every wrapper that uses this pattern, not just this class. That means Vector, Persistence, Facet and any remaining wrappers that call Module1 and compare with 0. I'll search for "!= 0)" and "!= 0;" after Module1 calls to catch them all. Calls that compare against 0 for some other reason, such as counts or returned values, must be left alone.

For tests, I'd pin down that a successful native call returns normally and a failing one still throws MTException. A good case is a transform that has just been constructed: Inverse and Concatenate on it should succeed, and Restore from a missing section, or another call known to fail, should throw. Those tests would catch both a wrong enum value and an accidental inversion. A compile-level check that no bare "!= 0" comparison on Module1 results remains would also be worthwhile.